The screen tests for the export screens set up their export folder ahead of time, so they never cover a user choosing a folder that does not exist yet. Browse returns the chosen folder with "\Export" appended, and that folder usually does not exist at the moment of export. The tests should pass a folder in that same shape, not create it in advance, and then check that the export creates it and writes the expected workbook there. That covers a path real users take and guards against exports failing on a missing folder.

Right now ExportFolder combines dbExcel.Folder with the given name, calls Directory.CreateDirectory on it, and returns it. Every export test (item-export, entry-export, coa-export) types that path into txtDefaultLoc, so the folder already exists before Process runs. The tests then build the expected file path again with Path.Combine(dbExcel.Folder, name, ...), which repeats the folder logic. That setup does not match how users pick a location. Browse gives back the chosen folder plus "\Export", and in practice that subfolder is usually new. Because the tests create the folder first, they cannot tell whether the export code creates a missing destination itself.

My plan is to change ExportFolder so it only returns Path.Combine(dbExcel.Folder, sName, "Export") and creates nothing. I'll put a summary comment on it explaining why. I'm choosing this over keeping CreateDirectory and just adding the "Export" segment, because a folder made ahead of time would hide exactly the failure I want to catch. The function is deterministic, so each test can call ExportFolder a second time to find the result. That replaces the hand-built Path.Combine calls and keeps the typed path and the checked path from drifting apart.

The entry-export test lists files with Directory.GetFiles on the folder. If the export never creates the folder, that call throws DirectoryNotFoundException rather than returning Nothing, so the failure would show up as an exception instead of an assertion carrying sMessages. That is acceptable for a test. The item and COA tests use File.Exists, which just returns False for a missing folder and keeps the message. Each test's parent folder under dbExcel.Folder also does not exist beforehand, so two missing levels need creating. Whether the export screens create nested folders still needs checking in their code.

The tests should confirm three things: the workbook appears at the expected name inside the new "Export" folder for each screen, that the default-name and custom-name ("Mapping.xls") cases both land there, and that the sheet headings still match as before.